The run-once upgrade steps in this file are recorded under per-version marker names such as UPG_5196_CDS_PKG and UPG_5246_Add_System_Option. Other version upgrade classes guard the same work, like the CDS type creation or the ShowHijriDates system option insert, under their own differently named markers. A database that goes through more than one of these paths can therefore repeat a step it has already done. The INSERT into SYSOPTS is one such step. Each logical one-time step should be recognised as done no matter which version path recorded it.

Several upgrade methods in this file follow one pattern. They check ScriptHasBeenExecuted for a RunOnceScripts marker, do one-time work, then call ScriptExecutedSuccessfully with the same marker. The COVERFRQ drop uses UPG_5061_COVERFRQ. The INIDEF Hide List renames plus the INSERT of row 1010 use UPG_5170_REMOVE_STATUS. The CDS_OBJ/CDS_TAB type creation uses UPG_5196_CDS_PKG. The EOBCLMIT ProcessType redefinition uses UPG_5231_REMOVE_STATUS. The ShowHijriDates insert into SYSOPTS uses UPG_5246_Add_System_Option. Every one of these names is tied to a ticket or version, not to what the step does.

That naming causes the problem. The same work shows up in other version classes under other markers. CDS type creation is guarded by Version_70600_CDS_Types in one place and CDS_TYPE_CREATION in another. The Hijri option is guarded by Version703AddHijriDateSysOpt elsewhere. Because each path looks only for its own key, one path does not see the record another path wrote. For the CDS types the repeat does little harm, since both statements are CREATE OR REPLACE. The Hijri step and the INIDEF step are different, because each one includes a plain INSERT of a fixed row. Running either a second time would try to add the same row again.

My approach is to key each logical step by a descriptive name that every path shares. Those names are FIX_COVERFRQSEQFLD, UPDATETXHISTORYHIDECOLS, CDS_TYPES, REDEFINEEOBPROCESSTYPE and UNICODESHOWHIJRIDATES. The other version classes switch to the same names, for example CDS_TYPES and UNICODESHOWHIJRIDATES. I considered having each guard check both its old marker and the sibling paths' markers. That would spread a growing OR-list across every class, and it would still break when a new path is added. A single key per step keeps the check local and correct. The guard bodies, the SQL and the log text all stay exactly as they are. Only the marker each guard reads and writes changes.

The main edge case is databases that already carry the old markers. If ScriptHasBeenExecuted looks up markers by enum name, an existing database has UPG_5061_COVERFRQ recorded and FIX_COVERFRQSEQFLD missing. COVERFRQ would then be dropped and rebuilt again, and the same holds for DMSGSENT and CCDAPAT in the other file. I still need to check how markers are stored and whether the RunOnceScripts definition keeps the stored values stable or maps old records to new ones. I will not take the rename as harmless until that is confirmed. The inline comments in these methods still cite the old marker names and will read as stale.

The RunOnceScripts collection in DbUpgradeUtils.Collections has to define every new name. Probably the old entries should be dropped or kept only as aliases. Every class that used a sibling marker has to move to the shared name in the same change, or the duplication just moves somewhere else. I also need to search the project for any remaining references to the old identifiers.

A test should upgrade one database through two version paths that both contain the CDS and Hijri steps. It should then assert three things: SYSOPTS holds exactly one ShowHijriDates row, INIDEF holds exactly one row 1010, and the CDS_TYPES marker is recorded once. A second test should start from a database with the old UPG_* markers already recorded. It should assert that COVERFRQ is not dropped again and that the EOBCLMIT remapping is not applied a second time.